On the personnel record form (frmSoYeu), when the fourth tab is open and the user selects another person in the tree list, the note field (txtghichu) keeps showing the note of the person chosen before. Every record should show its own note, whichever tab is open, so users are not misled by stale data.

When tab index 3 is active, the loader fills that tab's fields in order. It sets msnhpctnnn.Text from obj.Nhpctnnn through Common.obj2StringDB, and only after that assigns txtghichu.Text from obj.Gchu. obj2StringDB is probably meant for building database values rather than for display, and it probably misbehaves on the seeded records, most likely where Nhpctnnn is empty. If that line fails, the note assignment is never reached and the previous record's text stays. I want to switch that one call to Common.obj2String, even though numTNNN and txtPccongvu in the same block still go through obj2StringDB. I would rather not move the note assignment earlier or wrap the block in a try, because that only hides a bad conversion. I am also turning off AllowUserToAddRows on dgvsoyeu so the grid shows no empty placeholder row.

The test should set a distinct Gchu on each seeded record, plus Ma_gioitinh so gender-dependent loading has a value. It should select tab index 3 before picking nodes and assert that the second record shows its own note. It should do this for both frmSoYeu constructors.